Nothing lets us check the main screen against a real game server. When the server holds mail for a player, the mailbox "new" mark on the main screen should show after login. Today we cannot prove that end to end. It should be possible to point the game at a server with the GAME_SERVER_URL environment variable, log in as the player named in GAME_PLAYER_ID, and see the mark turn on with no engine errors. Also, the URL opened by the review button should appear in the engine log, not on the console, so tests and tooling can read it from one place.

Today the main-screen tests cover the sale ribbon and the quest mark, but nothing drives the mailbox mark from real server data. The login path, through SocialMng.instance.CallGooglePlayLogin and NetworkMng.CallLoginApi, probably answers from canned or local data, so the `_mailboxNewMark` object on Main never gets exercised with a mailbox that actually holds mail. I want one test that starts a real server in-process, logs in over HTTP, runs the engine briefly, and then checks the mark.

For the server I use GameServer.Server, started on a free loopback port with a data file written into Engine.DataDir. The file holds one mail entry for player1. I find the port by opening a TcpListener on port 0, reading the port it was given, and stopping it. There is a small window where another process could take that port, which I accept for a test. The test sets GAME_SERVER_URL to the loopback address and port, and sets GAME_PLAYER_ID to player1. The login callbacks assert success and fail on any error. After Engine.Run(0.5f), the mark should be active and Engine.Errors empty. Half a second of engine time has to be enough for the request to finish; if the network code waits on real time rather than engine time, that still needs a look. The server is stopped in a finally block so a failed assertion cannot leave it holding the port.

Since the test now sets GAME_SERVER_URL, Dispose has to clear it along with GAME_PLAYER_ID. Otherwise later tests in the same process would try to reach a server that no longer exists. The game side also has to change, in other files, so it reads that variable and sends login and mailbox requests to it. I want the absence of the variable to keep the current behaviour, so the existing tests still pass unchanged.

Separately, the review-button test captures Console.Out to catch the market URL. Opening a URL should be reported through Engine.Log like the rest of the engine's output, so the test sets Engine.Log to a StringWriter and checks for "market://details?id=" plus Engine.PackageName there. Dispose already restores Engine.Log, so the saved console writer and its restore become dead and can go. The URL-opening code probably writes to Console today and needs to switch to Engine.Log.